Converting 30 seconds back into an advertisement duration gives the wrong value. It casts 30 straight to the enum, so it yields value 30 instead of ThirtySeconds, and a 30-second ad's duration fails the round trip. FromSeconds should map 30 to ThirtySeconds, as it already maps 15 and 10.

FromSeconds is meant to be the inverse of ToSeconds. Today it special-cases only 15 and 10. Every other input is cast through byte straight to AdvertisementDuration. The doc comment admits that 30 becomes raw value 30 rather than ThirtySeconds (1), so a 30-second ad never round-trips. Whatever stores or displays that value then sees an undefined enum member. The fix is another explicit branch for 30 that returns ThirtySeconds, in line with the existing ones. I'll keep the fallthrough cast as it is, including the byte wrap where 256 becomes FifteenSeconds, and update the comment to say only inputs other than 15, 10 and 30 are cast.

A test should pin that FromSeconds(30) equals ThirtySeconds and that ToSeconds then FromSeconds round-trips for each of the three members. 15 and 10 should keep their current results. Callers that may have compensated for the old value 30 probably need a look, as may any data already persisted with 30.